deleteWhereUUIDAndProcedencia in the Nomina12 repositories only handles timeouts and SQL errors. Any other failure escapes to the caller, unlike the bool-returning contract these delete methods imply. Every error should be logged, and the method should return false rather than throw, consistently across repositories.

Right now deleteWhereUUIDAndProcedencia catches the timeout case and System.Data.SqlClient.SqlException, logs them with Messages.SQL_EXCEPTION and the OPERACION_ACTUAL label, and falls through to the finally. Anything else escapes after the finally runs, for example an invalid operation on the connection or an argument problem. The doc comment even documents that leak. Callers treat the bool as the outcome, so an unexpected exception breaks their flow. I'll add a general Exception catch after the SqlException one, logged through Messages.EXCEPTION. The ordering matters, because the more specific handlers have to stay first. The result then remains at its initial value, so the method returns false, assuming no rows were counted before the failure.

The same gap probably exists in the sibling repositories' delete methods, so I'm applying the identical catch and comment update there too. I'm not rethrowing, because the whole point is a uniform swallow-and-log contract. A test should force a non-SQL exception and assert that the method returns false and that the error is logged.